The target-range settings screen has several robustness problems. Switching a blood-glucose, cholesterol, uric-acid, triglyceride or haemoglobin unit while a range field is blank or holds unparseable text throws an exception instead of just leaving that field alone. After the panel reloads, blood-pressure, body-weight and temperature rows can have a recorded unit that does not match the unit actually displayed. Message boxes and the controls the panel rebuilds are never released, so handles pile up with repeated use. The screen should tolerate these inputs and stop leaking resources.

Each unit-selection handler, such as Select_BG, Select for cholesterol, UA, TG and Hb, converts every range text box with Convert.ToDecimal(utb.getValue()) and writes back the formatted result. Convert.ToDecimal throws on an empty string or on anything that is not a number. A user who has cleared a field, or typed something half-finished, and then flips the unit combobox gets an unhandled exception. Nothing about the conversion requires every box to hold a value, so a bad box should simply be skipped.

I want one small private helper that takes the text box, the conversion function and a format string. It uses decimal.TryParse and only writes back when parsing succeeds. Passing the existing converters (BGmgdLTommol, CholemmolTomgdL and the others) as a Func<decimal, decimal> fits, because they all already map decimal to decimal. The branches that today call plain ToString() can pass a null format, since decimal.ToString(null) produces the same text as ToString(). That keeps each branch's rounding exactly as it is now: "0.0" or "0.00" where used, and unformatted otherwise. TryParse and Convert.ToDecimal both use the current culture, so values that parse today parse the same way afterwards. Wrapping every call in try/catch would also work, but it is noisier and treats a routine blank field as an exception. One edge case remains: when one box is blank, the other box still converts and the unit flag (BG_UnitValue, BGUnit and so on) still switches. The blank box has no value in either unit, so that is consistent.

In the block that fills the rows from _User_Profile, the SBP, DBP, BW, IRT ear, IRT general and IRT child rows set their text boxes according to Settings.Default.BP_Unit, BW_Unit or Irt_Unit. For the rows that have a combobox, it also selects the matching item. It never sets data.UnitValue, though, so whatever that property held before probably persists across a reload. Whichever code decides whether a later unit switch needs a conversion then compares against a stale unit. I'll set data.UnitValue to the same "5"/"6", "11"/"12" or "9"/"10" string that the combobox is given, including the DBP, IRT general and IRT child rows that have no combobox of their own. It is worth checking afterwards that the code reading UnitValue interprets these strings the same way.

The success and warning helpers, and the format-error branch of the save routine, create a G_Tick_MessageBox and call ShowDialog. A form shown modally is not disposed when it closes, so each call leaks the form until finalization. Disposing it right after ShowDialog returns is enough, because none of these callers reads anything back from the box. A using block would be equivalent; an explicit Dispose keeps each edit to one line.

The rebuild routine calls p_TargetRange2.Controls.Clear() and then CreateControls(). Clear only detaches controls, it does not dispose them, so every rebuild strands a full set of user controls and their window handles. I'll snapshot the current children before clearing and dispose them after. pb_previous is excluded from that disposal because it is a field the form probably re-adds and keeps using after CreateControls. Disposing it would break later rebuilds.

Tests should cover several things. Switching each unit with an empty or non-numeric range field must not throw and must leave that field's text unchanged, while the other field converts with the same formatting as before. After a reload, each BP, BW and IRT row's UnitValue should equal the setting-derived code. Repeated rebuilds should keep the panel's child count stable, and pb_previous should stay usable.